When printing or exporting, the print resources are fetched before the batch export scope is opened. The fetch therefore runs outside the batch, which the batch is presumably meant to cover. Fetching the resources should happen inside the same batch export scope as page selection and printing, in both print view models.

In this view model, the code gets the provider and the settings, then awaits `GetPrintResourcesAsync(printSettings)`, and only after that calls `StartBatchExport()` with a `using var` declaration. The comment says the scope covers the page selection and the print call, and that it ends when the method returns. Resource generation is the part most likely to depend on batch state, probably caching or shared export context, yet it runs before the scope exists. So I move the `using var identifier = printResourceProvider.StartBatchExport()` line above the fetch and update the comment to say that fetching is included.

The scope still ends when the method returns, and `allResources` is still ready before the page-range logic reads it, so nothing downstream changes. The other print view model's `SaveAsync` has the same ordering, with the fetch before its `using` block, and needs the same fix there. A test should use a fake provider and check that `GetPrintResourcesAsync` is called after `StartBatchExport` and before the returned handle is disposed.